Removing seed data with the customers option fails or leaves work undone when the seeded customers have invoices. On SQL Server, invoices have Restrict foreign keys to customers, jobs and job items. Any invoice belonging to a seeded customer therefore blocks deletion of the customers group, and callers have to clear invoices, invoice items and payments by hand first. Removing seeded customers should also remove those customers' invoices, with their items and payments, and count the invoices in the reported total. Then the removal works in one call and leaves no dangling references.

Today the customers branch of the removal finds the seeded customer ids for the company. It then collects the jobs owned by those customers and deletes the jobs along with their children, then the quotes and the customers. Nothing in that path touches invoices. Invoices point at customers, jobs and job items through Restrict keys, so SQL Server refuses the delete whenever a seeded customer has one. The existing test works around this by bulk-deleting payments, invoice items and invoices for the whole company before calling the remover.

I'll handle invoices first inside the same seededCustomerIds block, before the jobs. I select invoices by CompanyId and by CustomerId in the seeded set, with query filters ignored as the other queries do. Then I load and RemoveRange their invoice items and payments, and finally the invoices themselves. Going through the tracked context and not ExecuteDelete keeps this consistent with how jobs and quotes are removed, so it all goes out in one SaveChanges. Scoping by customer keeps invoices for a user's own customers intact. I only enter the block when invoice ids exist, so companies without invoices behave as before. Invoices are top-level records, so they add to totalRemoved and get their own detail line. The child items and payments are removed but not counted, which matches the existing rule. I'll update that comment to list invoices too.

The test should drop the manual pre-clearing and expect the total to include the 27 invoices alongside 50 jobs, 75 quotes, 25 customers and 10 inventory items, 187 in all. It should also assert there are no dangling references to Invoices.